The contractor-address table definition (ADRESY_KONTRAHENTA) still uses the old shared table-definition API and no longer builds now that the shared library has changed its constructor, its enum namespace and its column type names. Its column types also disagree with the rest of the Kontrahent definitions: the ID columns are text while the contractor's own key is numeric(18,0), and dates are real date types while sibling address tables store DATA_OD as an integer. The definition should compile against the current API and describe the same columns, keys and unique rule with types consistent with its neighbours.

Right now the definition imports the enums with a static using of Shared.Enums and builds its TableData with tableName, idTableName, module and partitionSize. The columns go in through dictionary-style initializers, pairing each name with a ColumnType built from upper-case members such as TEXT, DATE, STRING, GUID, DATETIME and BOOL, with defaults passed as defaultValueSql. Every one of those names belongs to the old API. The other Kontrahent definitions are moving to a Shared.Enums namespace, a TableData constructor that takes name, parent and root, and mixed-case ColumnDataType members such as Numeric, Integer and Varchar. This file has to follow or it stops compiling.

So the header becomes a plain namespace import, and the constructor gets name "ADRESY_KONTRAHENTA", parent "KONTRAHENT" and root "Kontrahent". The three values stay the same and only the parameter names change. partitionSize has no counterpart in the new constructor, and since it was 0 here I drop it. I should still check that nothing else relied on that value for this table. For the column list I use target-typed new(name, type) pairs, the same form MiejsceDostawy now uses. That probably means StructureColumns is an ordered collection of KeyValuePair<string, ColumnType> and no longer a dictionary, so the column order in the file now matters. I keep the existing order.

Swapping enum names alone is not enough, because the old types were wrong for this table. ID_ADRESY_KONTRAHENTA and ID_KONTRAHENTA were TEXT. The contractor table declares ID_KONTRAHENTA as Numeric with precision 18 and scale 0, so the child's foreign key has to match. Both ID columns therefore become Numeric(18,0). The primary key keeps isPrimaryKey and isAutoIncrement, which the new ColumnType still accepts, as the company-address definition shows. DATA_OD becomes Integer, matching how ADRESY_FIRMY stores DATA_OD, and RODO_DATA follows the same integer date convention. The string columns become Varchar with unchanged lengths and the same isNullable flags. The GUID column becomes UniqueIdentifier and the flag becomes TinyInt. Their defaults, "newid()" and "0", move over as defaultValue.

I considered keeping a DATE-style type for DATA_OD so the values look more natural. I decided against it. The sibling tables already use integers, and the export queries probably emit those columns in that form. A single table with a different date representation would cause mismatches downstream, so consistency wins. I also thought about leaving the IDs as text to avoid converting values. That would keep a foreign key whose type differs from the KONTRAHENT key it points at, so the IDs change too.

The unique constraint on ID_KONTRAHENTA, DATA_OD and ID_ADRESY_KONTRAHENTA stays, and so does the comment explaining why the generated ID is part of it. All three names still exist as columns after the change. Nullability needs care. Only the string columns were nullable, and the IDs, DATA_OD, RODO_DATA and the RODO columns stay non-nullable. RODO_ZANONIMIZOWANY relies on its default so inserts that omit it still work. Any SQL export query feeding this table should be checked to confirm it returns numeric IDs and integer dates in the same column order.

A test should build this TableData and pin down four things. It should check the name, parent and root. It should check each column's type, size, precision and scale, nullability and default, and that ID_ADRESY_KONTRAHENTA is the only auto-increment primary key. It should check that ID_KONTRAHENTA has the same type and precision as the KONTRAHENT key. Finally, every column named in the unique constraint should exist in StructureColumns.